The game crashes at startup on graphics adapters that report more than 50 display modes wider than 1000 pixels, because the resolution option list has only 50 slots. The list should hold every qualifying mode the adapter reports, whatever its count.

Right now screenResOption is a fixed DisplayMode[50]. The loop over adapter.SupportedDisplayModes copies each mode with Width greater than 1000 into it, packed from index 0, and counts them in dispModes. On an adapter with more than 50 such modes, the write at screenResOption[dispModes] runs past the end. The existing comment already admits this risk. Monitors with many refresh rates and formats can plausibly hit it.

I size the array from adapter.SupportedDisplayModes.Count(), which needs System.Linq. Counting every mode, not just the wide ones, gives an upper bound without a second filtering pass, and the loop can't exceed it. Unused entries past dispModes stay null as before. So any consumer that walks the array probably still has to stop at dispModes or skip nulls, and I'll check those callers since the array can now be much longer. I also update the comment. A test should pin down that an adapter with more than 50 wide modes doesn't throw and that all of them land in the array.